The Bixby-handling component no longer builds against the current common and wrapper libraries. Members it still uses have been renamed there: the Bixby chooser events on BPIEvent, the OK result on StateResult, the NLG parameter mode, and the config integer key for whether the first screen is showing. The component needs to use the current names and keep its behaviour. Chooser requests should still run the chooser, hide and destroy should still clear it, and path rules should still report success to PathRuleClient. Until this is fixed, the build for the whole component set is broken.

This component reacts to BPIEvent values in a switch. A chooser request calls RunBixbyChooser, and a hide or destroy calls ClearBixbyChooser. After handling a chooser selection or a path rule, it sends a StateResponseCommand back through PathRuleClient. When a path rule arrives while ambient mode is on, it first sends an NLG precondition message and then the state response. IsCSFSOnScreen reads an integer from ConfigAdapter and treats any non-zero value as the first screen being on screen. All of these refer to enum members by their old names: EVENT_BIXBY_CHOOSER_*, StateResult.Ok, NlgParamMode.Parameter and EIntKey.EIntKeyCurrentScreen. The shared types now use different names, so this file fails to compile.

The fix is to move every reference to the current member names. The chooser events become BixbyChooserRequest, BixbyChooserHide and BixbyChooserDestroy. The response becomes StateResult.SUCCESS. The config key becomes FirstScreenState, and IsCSFSOnScreen keeps its non-zero comparison. For the NLG mode, the closest current member is probably NlgParamMode.NONE. That one needs a careful check: I must confirm that NONE really gives the same NLG request the ambient-mode branch used to send, and not a request with different parameter handling. I am not adding aliases or compatibility shims to the shared enums. The other components are being moved to the new names in the same effort, for example Priority.Prime becoming High, and the config and Vdb keys in the web and smart-hub code. Keeping two sets of names would only hide the places that still need updating.

The using directive for the Common.EventManager namespace is probably not needed in this file any more, so I will drop it. I still need to confirm that nothing here resolves through it, such as EventManager.Object or Priority. If something does, the build will tell me. All the fallthrough cases keep their grouping, so hide and destroy both still clear the chooser. The ambient early return still sends both commands, NLG first.

Testing is mostly about compiling, plus a few behaviour checks. A chooser request event should lead to RunBixbyChooser. Hide and destroy events should both lead to ClearBixbyChooser. Every path-rule exit, including the ambient early return and the component-not-found path, should send a StateResponseCommand carrying SUCCESS. IsCSFSOnScreen should return true exactly when the FirstScreenState config value is non-zero. The ambient branch should also be checked to confirm the NLG request still carries the precondition info built by CreateNLGReqeustInfo.